The difficulty ranges in PlayerTactic are blended wrongly whenever more than two progress breakpoints are configured. The code finds the right segment and loads its begin and end bounds, but then blends between them using the overall progress, not the position inside that segment. So with breakpoints 0, 0.5, 1, a player three quarters of the way through gets values from the wrong part of the segment's range. The blend should follow the player's place within the current segment, so ranges change smoothly across each segment as configured.

Right now UpdateRanges calls UpdateSegment, which walks mProgressPoints to pick a segment index, falling back to 0, and loads that segment's two columns into mRangeBegin and mRangeEnd through SetSegmentRanges. Then UpdateRanges lerps each mRange min and max with Mathf.Lerp, passing the raw overall progress. That value is only correct when the table has exactly two breakpoints, 0 and 1. Beyond that, once a segment starts partway through, the overall progress already has a head start. For segment index 1 of 0, 0.5, 1 it runs from 0.5 to 1, so the first half of the blend is skipped.

The simplest fix is to have UpdateSegment return the normalized position, (process − start) / (end − start), using the index it has already found. That keeps the search in one place, which is better than repeating the loop in UpdateRanges or storing the index in a field. When the breakpoints are missing or fewer than two, UpdateSegment should return the raw progress. That path loads no segment, and returning the raw value keeps the old blend there. Mathf.Lerp still clamps the result to 0..1. A process that matches no segment falls back to index 0 and gets clamped. Two equal adjacent breakpoints would divide by zero. That probably deserves a look, but I'm not changing it here. The doc comment on UpdateRanges needs updating to match.

DefaultTestTactic has the same pattern in RefreshProcess and RefreshRange and should get the same fix. A test should pin down breakpoints 0, 0.5, 1 at 0.75 progress. There, a middle-segment min of −1 to −0.6 should blend to −0.8, not −0.7, and the resulting difficulty type should reflect that.